Float values in XML (attributes and node text) are read using the current culture, so under a comma-decimal locale "1.5" fails and the default comes back. A stream also stays open when loading malformed XML throws. Float reads should not depend on locale, and the stream should always be closed.

Right now XmlObject reads float attributes and node values with plain float.Parse. That follows CultureInfo.CurrentCulture, so under a culture that uses a comma decimal separator "1.5" throws. The catch then quietly returns the default. The XML data always uses a dot, so I'll parse with CultureInfo.InvariantCulture. I won't try to detect or swap separators, because the file format is fixed. The same float.Parse pattern sits in XmlUtil's attribute reader, so it needs the same fix.

Separately, the loader calls xmlDoc.Load(stream) and only then stream.Close(). If Load throws on malformed input, the close never runs. Putting the close in a finally covers both paths, and XmlUtil's loader has the same shape. A test should switch CurrentCulture to a comma-decimal clone and check that the float attribute and text readers return 1.5 and 2.5. It should restore the culture afterward.